The employee screen has no way to keep documents with an employee record. Staff who want to store a CV, certificates or a resignation letter must keep them outside the application. The vehicle screen already lets users attach files, download them and delete them, and those files are stored on the FTP server set in the settings row. The employee screen should offer the same thing. Once a saved employee is loaded, the user should see that employee's attached files by original name and be able to add, download or delete them. Files over 1 MB should be refused.

The employee form currently loads the master record and fills the qualification, experience and resignation grids from their own tables. `Blank_All` clears those three grids. Nothing reads or writes `employees_pic`, so a record can hold no files. The form already has an attachment grid and a toolbar, `Grd_Attachment` and `Tb_AddDeleteDownloadAttachment` with add, delete and download buttons, but no code drives them.

I'll follow the vehicle screen's design, as the task asks, so both screens behave the same and share the FTP location from `ftpServer_address`. The grid gets three columns: `emppic_id` and `pic_filename`, both hidden, and a visible "File Name(s)" that shows the original name. I'll create them lazily the first time `Show_Attachments` runs, then reset the row count and fill the grid with a parameterised query on `employee_id`. I call this at the end of the load routine, right after the resignation rows, and make the toolbar visible there. That way attachments are only offered once a record exists. `Blank_All` also sets the grid's row count to zero so a new or cleared form doesn't show the previous employee's files. Whether the toolbar should be hidden again on blank or new still needs a look. It is probably hidden by default in the designer.

To add a file, I exit early if `Txt_Id` is zero, because there is no owner to attach to. I open a file dialog and exit if no file name comes back. I reject files above 1048576 bytes with "Please select a file less than 1 MB". The stored name is `CurrentUser_Id`, an underscore, a timestamp down to milliseconds, and the original extension. This keeps names on the server from clashing while the database still records the original name for display. I upload first and only then take `NextAvailableID` and insert the row. An FTP failure then leaves no dangling database row. The cost is that a failed insert could leave an orphan file on the server, which I accept to match the vehicle screen. The new row is added straight to the grid instead of reloading it.

Delete works on the current grid row. It exits when there is no current cell, removes the file over FTP, deletes the `employees_pic` row by `emppic_id`, and drops the grid row. Download suggests the original file name in a save dialog and stops if the user cancels. It then fetches the stored file name into the chosen path.

I considered reusing the `Grd_*` edit-status pattern the other detail grids use, where rows are staged and written on save. I decided against it. Uploads are side effects on another server, and staging them until `Tb_Save` would mean holding local files and clearing up on cancel. Acting immediately is simpler and matches how attachments already behave elsewhere.

The test should drive the real form against the test database. It writes a small temporary file and answers the open-file dialog with that path. It clicks the add button after the existing edit step, then prints the visible name in row 0, column 2. The test then asserts the printed name equals the temp file's name, and that exactly one `employees_pic` row exists for the saved employee's id. That pins down both the grid display and the database write. The test fixture already removes the test employees' detail rows; `employees_pic` probably needs to join that cleanup too, which still needs a look.